When a PVE fight is started with a level id that has no row in the level data, setup bails out early, yet the fight still starts with nothing set up. The scene is then left in a broken fighting state. Such a request should start no fight at all, and the scene should still be able to fight a valid level afterwards.

The scene manager's fight setup calls FightSceneInit and GameDataInit, sets m_isFight to true, and then always calls FightStart. BasePveFightController.GameDataInit looks up the level data for LevelID. When CurLevelData is null it logs an error in debug and returns before any actor is created. Nothing tells the manager that setup failed, so FightStart still runs and m_isFight stays true with no actors. I could have GameDataInit return a success flag, but that means changing the signature on every controller. Instead I mark the fight as fighting before data init. The PVE controller calls StopFight when it finds no level row, and the manager only calls FightStart if m_isFight is still set afterwards. The fight flag is the signal, so other controllers need no change.

The test should use level 999 and call FightAccess under pcall. It should check that nothing errors, IsFight is false and the attacker list is empty. Then it sets LevelID to 1 and drives frames, up to 3000, until CallPVEend reports a result, and checks that the result is a win. That shows the failed attempt left no stale state behind.